The IP range computed for a network interface is wrong when the IPv4 mask is /31 or /32. A /32 yields an address outside the subnet, and a /31 yields a start above the end. Such interfaces should enumerate their one or two addresses correctly.

Today `startIp` is always the network address plus one, and `endIp` is `startIp` XORed with the host bits. For subnets with at least two host bits, this skips the network and broadcast addresses, as the comment describes. With a /32, `~mask` is 0, so start and end both become `ip + 1`, an address outside the interface's subnet. With a /31, `~mask` is 1, so start becomes network+1 and the XOR flips it back to the network address, which leaves the range reversed. The cause is that "skip network and broadcast" makes no sense when the host part has at most one bit.

I am adding a guard on `~mask <= 1`. In that case the range runs from `ip & mask` to `ip | ~mask`, so it covers every address in the block. Every other case keeps the existing arithmetic untouched. Tests should check that a /32 gives start = end = the interface address, a /31 gives network through network+1, and /30 and /24 still give .1 through .2 and .1 through .254.